The marker grids set their sync-icon and row-icon cells from the bus image list by bare index 2, which is meant to be the blank image. Nothing in the code says what that number means, so reordering the image list would silently show wrong icons. The blank-state lookups should read by name and say which image they want.

Right now the desync paths in this file, both the loops that clear every row of gridMarkers and gridMarkersHS and the single-cursor unlink at cursorIndex, set cell 5 to false and cell 6 to imageListBus.Images[2]. The same literal 2 shows up when rows are added and when master icons are cleared in the other grid files. A reader has to know the image list's layout to see that 2 means "blank". I'm replacing each of these with a cast from a named enum member, ImageBusState.Blank. An enum fits better than a private const in one file because the index is shared across several partial files, and the other states can probably be named in the same enum. In the same pass I'm changing the neighbouring search code from comparing (int)Search.BusTypeSearch against 0 to comparing with OBVIMEXBusType.Bus directly.

Behaviour must not change, so Blank has to have the value 2. I still need to check which images sit at the other indices before I name any more members. The cells 5 and 6 handling and the DesyncAllEnable(false) call stay as they are. A test should check that after a desync-all, every cell 6 in both grids holds the same image as index 2.